The simulator's PowerPoint report builder still expects the old conjoint exercise interface, IConjointExerciseSimulationInfo. The rest of the simulator app is moving to the renamed contracts: IConjointProject, IConjointExerciseInfo and IUtilityRunManager, which now live in consolidated namespaces. Until the report builder accepts the new exercise type and imports the right namespaces, it no longer lines up with what projects hand out, and the app can't build cleanly. Report output should stay exactly as it is now.

CreateAsync builds a Spire presentation from an exercise, a demographic provider, a utility run name, the per-scenario results dictionary and the settings view model. Its exercise parameter is typed as IConjointExerciseSimulationInfo. The file imports BRASATEC.Data.Conjoint.Attributes.Abstractions and BRASATEC.Data.Conjoint.Attributes.Core, which is probably where it finds that type and the attribute types it uses. The interfaces are being renamed and moved. Projects now implement IConjointProject and hand back IConjointExerciseInfo from GetExercise, as SimulatorArchive, CSVProjectCreator and HbuProjectCreator will. Callers will therefore be holding the new type, and this signature has to match it.

I'll keep this a pure type and namespace change. I'll switch the parameter to IConjointExerciseInfo and bring in BRASATEC.Data.Conjoint, BRASATEC.Analysis and BRASATEC.Analysis.Simulation, the same set the sibling files pick up. The two old Data.Conjoint.Attributes imports come out. I'd rather not add an adapter or keep an overload for the old interface, because every implementer is moving at once and a shim would just drag the old name along. The static reset flag, the section logic and the scenario-name keying all stay as they are. Types like PricingInfo and DesignConstraintInfo have moved namespaces elsewhere, so any use of them in this file should resolve through the new usings. I'll check the build for ambiguous or missing names once the old usings are gone.

Callers of CreateAsync still need a look, to confirm they pass an IConjointExerciseInfo rather than casting to the old interface. A test should build a report from a project such as CSVProjectCreator and check that the slide titles and base-case lookup come out the same as before.